The debug overlay has a place for recent mouse events, but it never shows any, because registering a touch does nothing. Mouse and touch events that reach the overlay should appear in it and count toward click tracking, so input problems can be diagnosed from the overlay.

RegisterTouch has an empty body, so m_LastMouseEvents is drawn and cleared but never filled; its doc comment even says it stays empty unless other code fills it. The fix is to make RegisterTouch enqueue the event through the existing QueueWithMax helper, capped by m_MaxMouseEvents, and to pass it to RecordClick so click bookkeeping also sees it. The controller reuses its Evt instance every frame. If I stored the reference, every queued entry would point at the same object and all show the latest state. So I clone it once with _Evt.Clone() and use that copy for both the queue and RecordClick. I also replace the stale doc comment with one that says what the queue now holds.

The test that toggles the overlay with D should then find an "Evt: " label in the output. Whether a label appears depends on the drawing code producing that text for each queued event, which I still need to confirm. The cap and the clearing logic are already in place.